In the admin screen, ticking the "use pictures" box does not show a sample student picture straight away. The preview stays blank or wrong until something else happens. Ticking it should persist the choice and show a sample picture at once, so the admin sees the setting working.

Right now cbPictures_Click enables or disables btnPics and sets PictureBox1.ImageLocation from Module1.picLocation, passing True or False with sYear. Only after that does it write My.Settings.UsePictures and save. picLocation probably consults My.Settings.UsePictures itself, besides the flag it is passed. So at the moment of the call it still sees the old value, and the preview that should appear on ticking does not show up. The simplest fix is to store and save the setting at the top of the handler, before either branch calls picLocation. I'd rather not special-case picLocation or pass more state around when the order alone is the problem. Unticking behaves the same way, just with False stored first.

A test should start with UsePictures False and FilesPathName pointing at a pictures folder that holds 100.jpg. It then clicks cbPictures on the relevant tab and asserts that the setting is True and that PictureBox1.ImageLocation ends with "100.jpg". Afterwards it restores the settings it touched.